Some code around the CST service calls keeps variables that do nothing useful. GetCSTAssociation and SetCSTAssociation each declare an error string only to pass it to PostData and never read it. The settings test keeps a URL field that only its constructor uses, and its name matches the module's own sServiceURL. This clutter should go, with no change in behaviour.

PostData reports a failure by returning Nothing and putting the reason in its ByRef sError, so every caller has to supply a string. GetCSTAssociation and SetCSTAssociation only check for Nothing and return False, so their local sError is dead weight. I'll make sError an Optional ByRef that defaults to Nothing. Callers that ignore the reason can then leave it out, and any caller that wants it still passes a variable. Before dropping the locals, I still need to check the other PostData callers in the module and confirm that none of them depends on sError starting as "".

In the test, sServiceURL is a ReadOnly field that is used only inside New, and it is parsed back with New Uri just to recover the port. Its name also matches the module's sServiceURL, which makes it easy to confuse the two. I'll keep the port from FreePort in a local variable, pass it to the mono command line, and build the CST_SERVICE_URL value inline in the same "http://127.0.0.1:port/BS/" form. The tests should show that the service still starts and that the redirect still works, which proves the port and the URL still agree.